In InitCityData, the local array of per-city language keys is called `index`. That name reads like a loop counter or a lookup position, not like a list of city name keys. It should be renamed so the code says what the array holds, with no change in behaviour.

InitCityData builds a local string array of language keys such as "ID_EGYPT", "ID_MAYA" and "ID_INCA", one per city in play order. The comment says its length must equal CITY_CNT. The loop then sets each Cities[i].cityName from that array and computes beginLevel as 1 + i * LEVEL_PER_CITY. The array is named `index`, which sits next to the loop variable `i` and suggests an integer position rather than the names themselves. That makes the assignment into cityName harder to read than it needs to be.

I'm renaming it to `cityNames`, which matches the field it feeds. The variable is local, so only its declaration and its single use in the loop change. Other code that reads cityName is unaffected. The contents, the order, the CITY_CNT bound and the beginLevel arithmetic stay exactly as they are. A quick check that each City still gets the same key and starting level is enough. No new test is needed for a rename.